In BomberMaze, pressing W (the bomb key) or the X button on any menu counts as a selection. Holding W from gameplay into the level-end menu therefore confirms an option on its own. The info request should only act on the character screens, where it has a purpose.

Right now the menu update checks W on the keyboard or the gamepad X button, with temps == 0, and does so for every menu type. When it fires it sets both InfoSup and selectionner. The caller sees a selection event and uses InfoSup to tell it apart from Enter. That only makes sense on the character screens, types 5, 18 and 19. Elsewhere the caller probably treats it as a plain confirm. W is also the bomb key, so a player still holding it when the level-end menu opens makes a choice without meaning to.

I'll add a menu-type condition to that check instead of clearing the key state when gameplay ends. That keeps the info behaviour where it belongs and leaves the rest of the input handling alone. A test should hold W while the level-end menu (type 1) opens, advance forty frames, and assert that the menu stays at type 1, the level is still 0, and the first save slot stays empty.